Sending a cat out to explore has no end-to-end coverage, and it misbehaves. A cat sent to the park from its own menu stays standing in its room while it is supposedly away. I want the whole trip to work and be pinned down by tests. Sending from the cat's menu or from the HUD map should take the cat out of the house, charge for lures and refuse lures the player cannot afford, and survive a restart. The cat should come home when its time is up, and Done should grant its rewards. A gem rush and a watched ad should bring it back early, and neither should do anything without gems or an ad.

Today LuresPanel's go handler calls ExplorationManager.AddExploringCat for each chosen kitty, clears MapManager.CurrentExplorerKitty and moves on. Nothing tells the house the cat has gone. So HouseController.FindCatInRooms("R0004") still finds Sir Herbert Sherbet in his room during the trip. That is the visible bug. The fix belongs right after AddExploringCat, in the same loop, as a HouseController.Instance.RemoveKitty(kitty) call. The cat's return presumably puts it back in its room through the existing return path. I'd rather not invent a second re-adding step, and I'll let a test confirm the cat is found in the rooms again after it comes home.

There is also a wrinkle in PanelManager. As I understand it, the map's OnShow asks the HUD to show the map, which probably tries to show the already-active panel again and hide or replay it. The simplest guard is at the top of the show path: if the requested panel is the active one, return. That is less invasive than teaching MapPanel to avoid the call. The check compares against GetActivePanel, and it must not hide the previous panel first.

The tests need a house in the state the tutorial leaves it. A House helper taps each active panel's Hide, at most five times, then calls SetRenovatedRoom("R01") so the cats are in a room. A Zoom helper calls IconTapped on the map location found from LocationManager's entry and waits a frame. An Exploring helper sends R0004 to the Park without lures and asserts one exploring cat. For the scene to support any of this, the test host has to build the map's zoomed view, the HUD buttons, a canvas and animator on the cat menu, a scrolling cat list, and the lure rows. That is a separate piece of setup work.

What the tests pin down, case by case, is as follows. From the cat menu with 100 coins added, one salmon plus go leaves 90 coins and one Park salmon. The cat is gone from the rooms, the zoomed view has a kitty icon, and after reopening the same folder the exploring list has one Park entry and the kitty's exploring flag is set. From the HUD map, the selection panel lists only R0004. With no coins a lure is refused and nothing is sent; removing it and going again sends the cat.

For the return, setting explorationReturn a second in the past and closing the map should show the ExplorationPanel, empty the exploring list and put the cat back. After Done, XP and coins should equal the sums of the panel's XP and coin rewards. I read those from its private rewards field by reflection, since there is no public accessor. That equality presumably holds because a fresh home starts at zero of both.

The early returns have symmetric edge cases. A rush with no gems leaves the cat exploring and shows a MessagePanel. With 10 gems it empties the list, leaves 10 minus the icon's RushGemRequirement, and opens the ExplorationPanel. Watching without an ad leaves explorationReturn unchanged. After AdService.TestProvideAd for the default placement, the half-hour cut is enough to bring the cat straight back.